Restarting or shutting down the device controller can hang, leak, or throw. If a recorder is in the middle of changing mode, the release step never finishes, so `RestartDeviceManager` does not return. Asking to drop a microphone or speaker name that is no longer listed throws instead of doing nothing. The device list is also added to from the UI thread without the lock that other users of the list take. A restart should always end, and should list every connected recorder again as new objects. Waits for endpoints that never appear or disappear should simply end.

In the release path, the controller empties `connectDeviceList` in a loop. It takes the head, looks up its `COLDMDevice` through `deviceManager.GetDevice`, and passes that device's `Mode` to `ProcessDisConnectDevice`. The loop relies on that call removing the head, and the existing comment already warns that an early return spins forever. A device that is changing mode is exactly that case: `ProcessDisConnectDevice` keeps it. Passing the device's own mode is probably also why a storage-only recorder might not be fully torn down. When the whole controller is being released, every part of the device should go regardless of its current mode.

So I will pass `StorageDevice | HidDevice` as the type mask and drop the per-device `GetDevice` lookup. After the call, if the device is still in `connectDeviceList`, I will take it off with `RemoveDeviceFromList` and `Dispose` it myself. I considered changing `ProcessDisConnectDevice` so it never keeps a mode-changing device. That function also serves live disconnect events, though, and there keeping the device across a mode change is presumably the point. Handling the leftover at the release site keeps that behaviour intact and still guarantees the loop makes progress on every pass.

The rest of the release path leaks state. The notify sink is never unadvised, so after a restart the old sink probably still receives events. I will call `deviceManager.Unadvise(cookieAdvise)` when `deviceNotify` is set, wrapped in a try and a trace message like the enumerator release beside it. The hidden `invokeControl` is never disposed. I will dispose it with `BeginInvoke` so it goes on the thread that created it, after any work already queued to it. Disposing it directly could break jobs that are still waiting. In the interface queries, `Marshal.GetObjectForIUnknown` takes its own reference, so the raw pointer from the query probably needs a `Marshal.Release` right after wrapping. I will add that for the DVR configuration, the Minoza device info and the recorder core info.

The microphone and speaker removal code leaves `removePosition` at -1 when the name is not in the list, and the next indexer throws. I plan to return the current target name unchanged in that case, since nothing was removed and the pairing the caller searches for stands. I need to check that both `micList` and `speakerList` go through the same guard. I also need to check that the callers are fine with receiving the target name back as-is.

The `NewDevice` job adds a `Device` to `connectDeviceList` on the UI thread without taking `lockDeviceList`. A restart iterating or removing under that lock can then race with the add. Wrapping the add in `lock (lockDeviceList)` is enough here. The connect event is raised outside the lock, so no handler runs while the lock is held.

Tests should pin down three things. First, a restart started on the UI thread right after one recorder calls `SetMode` must end within the fixture limit. Second, with a storage-only recorder and a normal recorder also plugged, all three handles must be listed again afterwards, none of them the old `Device` objects. Third, the next `StartDeviceNotify` must announce the relisted recorder itself. For audio, `WaitRemoveMicrophone` and `WaitRemoveSpeaker` on names that stay present, and later on names that are absent, should return rather than throw or hang.